The goods-out detail dialog in the report module still depends on an older set of helpers. They cover combo setup, grid layout, date-range text, data access, error logging and remembering the user's last period choice. That layer is being retired, and the other report forms already use the shared library calls. This dialog should match them so it keeps building and behaves like its siblings. The date filter, cost and profit hiding, grid column configuration and error reporting should work as before. The period selector should open on its default choice rather than a remembered one.

Today the constructor calls vjRJJeokMo, which is unclear as a name, though it is probably the designer setup. It then calls InitControls. The load path fills the spec and category combos through InitCountComboBox and hides cost and profit columns with HasPowerCostOrProfit. It attaches grid layout persistence through GridLayoutHelper and only then sets DqVT3fdrcq so refresh and filtering can run. RefreshTheData adds a date condition from DateEditHelper.GetBetweenText unless the "all dates" item is picked. It loads through DbHelper.Instance.GetDataTable and reapplies Filter. The catch block logs through ExceptionHelper.Log. InitHelp ends by restoring the last period through UserBehavior.LoadSelectedIndex.

The sibling reports have all moved off this layer. One of them fills part combos with ThisPublic.InitGoodsPartInfo, and all configure grid columns with DevColumnConfig.Instance.InitGridColumnConfig. That one builds date ranges with DevDateEdit.FormatBetweenDateTime, and two of them query with DataMgr.Instance.ExecuteForTable. I'll use those same calls here rather than write thin local wrappers around the old helpers. Wrappers would keep the retired names alive in one place, and this form would still differ from the others. For the error path I'll use PublicFunc.ShowConsole, passing exception.ToString() next to the SQL string. That way the exception text and the statement both still reach the output, even though the call no longer takes the exception object itself. I still need to check whether ShowConsole is the right choice over the error call another report uses.

The constructor should call InitializeComponent directly. The period combo handler gets a readable name, OnPeriodChanged. Both renames only work if the method definitions in the class and its designer part carry the same names, so I have to rename those declarations too and check that no other references to the old names remain. The remembered-period restore goes away along with the helper that provided it. Afterwards, setting SelectedIndex to 1 in InitControls is the only thing choosing the starting period. That assignment fires the handler while the constructor is still running, before the ready flag is set, so it should still trigger no query. The first real load still comes from the call that follows setting DqVT3fdrcq.

There are a few edge cases. The comment above the grid says Filter casts the data source to a DataTable. So ExecuteForTable has to return a DataTable, or something that casts to one, and I should confirm that before relying on it. The "all dates" branch must still append no date condition. The new range formatter must produce text that fits the format string at 0xad94 the same way the old one did. I'll compare the two helpers' output before assuming that holds. The grid column configuration is keyed by this.Name, like the old layout attach. I still need to check whether settings saved by GridLayoutHelper carry over, or whether users lose their saved layout once.

Beyond this file, any using directives that only served the retired helpers should be dropped, as the sibling forms do. I'll also search for other callers of InitCountComboBox, if it is a local method, so I can delete it if nothing else uses it.

A test should open the dialog and check that the period combo starts at index 1 and that no query runs before the ready flag is set. It should also check that picking a dated period adds a date range to the SQL while the "all dates" item adds none. The grid should end up bound to a DataTable with the field filters reapplied. Cost and profit columns should stay hidden for users without that right. Finally, a failing query should report both the exception text and the SQL string.